The request-detail class (permintaanDT) has no working way to fetch a single request line by its request number and counter and fill the object's fields from it. Other detail classes in the purchasing area are getting the same ability. Callers want to set the request number and counter, load that one line, and then read its supplier, item, unit, factor, price, quantity, discount, flags and last updating user from the object. They also need to tell "no such row" apart from "the query failed".

Right now permintaanDT can list and bulk-replace rows, but it has no override for loading one line by key into its private fields. I want a SelectOne override that follows the pattern the sibling detail classes (pesananDT, returPembDT, returPembCashDT and the cash purchase detail) are adopting. It calls ExecuteTable with the stored procedure spfm_PermintaanDt_SelectOne, passing @nominta from _nominta and @guidcounter from _counter. The procedure still needs a look to confirm it exists and returns these column names. The method returns the table as-is: Nothing means an error was already published, an empty table means no match, and one or more rows means the first row is copied into the fields.

I copy each column only when it is not DBNull. A null column leaves whatever the field held before, and an empty result leaves every field untouched. Callers should check the row count rather than trust the fields. I use the short SqlParameter constructor and let the type be inferred, as pesananDT does, and not the fully typed form used in returPembDT. That probably works while _nominta and _counter hold values, but I should check how an unset key is sent. The recStatus argument is only there to match the base signature and is not used. The conversions follow the column meanings: CDbl for factor, quantity and discount, CDec for price, CBool for deactivate and approval, and a Guid cast for counter.

A test should load a known request line and assert every field. It should also check that a missing key returns an empty table with the fields unchanged, and that a null column keeps the field's previous value.